Any player seated at a table can ask the server for the whole card stack and gets back the cards still to be drawn. That gives away hidden game state. Only an admin should be able to see the stack. When an ordinary player asks, the request should get no reply. The tests need to show both behaviours.

Right now the end-of-match test in this file checks the stack by having seats[0], an ordinary player, send CreateCommandMessageGetAllCardStack. It then counts two cards in the body using Card.RegularExpression. Once the server holds this command back from non-admins, that Ask would wait for a reply that never arrives. So the test has to change along with the server.

I want the test to pin down both sides. First, the player sends the peek and I sync on a later exchange through Details. Then I assert that nothing in the inbox has the peek's MessageId as its CorrelationId. Using a later exchange as the barrier is more reliable than sleeping. Second, I create a fresh user through Db, mark it IsAdmin in aspnet_users, and have it join the same session with OnTablePosition.None so it takes no seat. That user's Ask should still return the two remaining cards. The moderator must be closed along with the seats at the end. The suspension test in another file also read the stack through the command, so it probably needs to read PlayingCardStack.Serialize() directly instead.